The screenshot viewport aspect ratio setting doesn't refresh its dependent state when the screenshot width changes, or when the viewport's lock state is re-evaluated. Dependent UI and values can go stale until something else triggers an update. They should stay in sync immediately.

Right now the ScreenshotResolutionX PropertyChanged handler only calls UpdateAspectRatio. The lock-state method reads _viewportInformationProvider.AspectRatio. It locks ScreenshotViewportAspectRatio whenever there is no aspect ratio or the active resolution isn't Custom. Then it raises ScreenshotViewportAspectRatioIsVisible. Neither path calls OnScreenshotViewportAspectRatioChanged. So whatever that method recomputes or notifies never runs in these two cases. I should check the ScreenshotResolutionY handler, which probably already calls it, since X was the one missed.

The fix is to call OnScreenshotViewportAspectRatioChanged after UpdateAspectRatio in the X handler. I also call it right after SetLockedState, before the visibility notification. I could instead hook it to the aspect-ratio property's own change event. But SetLockedState with lockToValue false may not change the value, so nothing would fire. Calling it explicitly is more dependable. A test should change the X resolution, toggle the Custom resolution and the provider's aspect ratio, and assert each time that the dependent state updates.